The Play Flash logic node cannot be built from the editor. There is no way to place it fresh at a position with a name, and no way to rebuild it from saved logic data. Several other media nodes have the same gap. Each of these nodes should be creatable in the editor and should reload correctly from a saved logic database.

Right now PlayFlashNode declares its fields, including widthProperty, heightProperty and the flash resource and position properties, but nothing ever sets them. Other files are getting the same pair of constructors: SoundNode, PlayAnimationNode, SetIdleAnimationNode, TriggerCustomParticleAnimationNode and FadeDownNode. So I am following that established shape rather than inventing something like a factory method. The first constructor takes the LogicDatabase, a Point and a name, and passes 1 to the base constructor. It adds the "Play" action and the "OnFlashPlay" event, then creates and registers the "Flash Resource", "X Position", "Y Position", "Width" and "Height" properties. The second constructor takes LogicNodeSaveData and leaves restoring to the base. After that it fetches each property back by name with GetProperty and casts it to its type. I don't re-add actions or events there, because the other nodes' load constructors don't either, so the base presumably restores them.

The risky spot is the property name strings. The load path looks up exactly the names the create path registers, so a typo would show up as a null field or a failed cast. A test should create a node, save it, reload it, and check that all five fields are non-null, of the right types, and keep their values. Whatever code creates nodes by type probably needs a look so it uses these constructors.